The colour class in the selbeZa namespace still carries the old "zenlelix" prefix, while the rest of the library is moving to a "csi" naming scheme for its public types (the object, component, shape and factory classes among them). A mixed prefix makes the API inconsistent and confusing for anyone using it. The colour type, its constructors, its static utility colours and every method signature that takes or returns a colour should use the new prefix. Colour values, palette contents and comparison behaviour must stay exactly as they are.

Right now the colour type is declared as zenlelixColor. Its name shows up in several places inside the class. There are the static utility instances: black, red, green, blue, yellow, fucsia, acqua, white, orange, grey, and the three special ones, byLayer, byBlock and foreground. There are six constructors: parameterless, the three-bool flag form, RGB bytes, a byte array, packed int and text. The name is also the return type of NextColor and NewColor, the parameter type of Equals, and the parameter type of the static getColor that maps to System.Drawing.Color. Across the project the other types are being renamed to the csi prefix, for example csiObject, csiComponent, csiFactory and csiShape3D. If colour stayed as it is, it would be the odd one out, and signatures like csiShape3D.addFace would mix the two prefixes.

The need here is purely consistency of naming. I'll rename the class to csiColor and update every self-reference inside the file. Each static field declaration and its initializer both name the type, so every one of those lines changes, and so does each constructor name. The method signatures change the same way. Method bodies don't mention the type, so they stay as they are.

I could leave a zenlelixColor shim, such as a subclass or an alias, to ease the transition. A subclass would break the static fields, because they would be typed as the base class, and the equality checks in getColor compare against those instances. An alias doesn't work in C# across assemblies without a using directive in every consumer. Since the other types are being renamed outright, with no compatibility layers, a clean rename matches that approach. Anything outside the library that referenced the old name will have to be updated, and I still need to check whether such callers exist.

Behaviour has to stay identical. The palette table, the default alpha of 255 in the constructors, setColorIndex calls, the length check in the byte-array constructor with its "Array must have a length of 3." message, and the logic in NextColor and NewColor are all untouched. One thing to keep in mind is that getColor compares with ==, which on a class without an operator overload is reference equality against the static instances. Renaming doesn't change that. Comments in Italian, like "colori di utility", can stay. XML doc comments in sibling files still mention the zenlelix names, which is harmless but worth a later pass.

Other files have to change along with this one. Any declaration of a colour field, parameter or local elsewhere, such as csiShape3D's color field initialised from csiColor.foreground and addFace's parameter, must switch to the new name. So must the references to csiObject, csiComponent and the rest of the renamed types. A project-wide search for "zenlelixColor" should come back empty, apart from comments, before building. Serialized data could be affected only if something stores type names as strings, for example via reflection or GetType().Name, and that still needs a look.

For tests, the key thing is that the project compiles with no remaining references to the old type. Beyond that, a small check should confirm behaviour is unchanged. csiColor.red should have RGB 255,0,0. getColor(csiColor.red) should return System.Drawing.Color.Red. The byte-array constructor should still throw on a length other than three. Equals should still compare only the red, green and blue channels.